The test that checks that single-material default-BOM calls on BOMServiceHelper go to the service as one-entry batches relies on a hand-written fake IBOMService. That fake copies four overload signatures of GetDefCfgBoms and GetDefCfgBomsId just to capture one argument each, so it has to change whenever those signatures change, and it adds clutter to the file. I want the test to record what reaches the service in a generic way, with no per-method fake. It should still check the same batch contents and the same journal entries.

Right now SingleMaterialDefaultBomOverloadsSendAOneEntryBatch registers a private DefaultBoms class with StandInServer for IBOMService. DefaultBoms has two GetDefCfgBoms overloads and two GetDefCfgBomsId overloads, one taking a Dictionary<long, long> and one taking a List<Tuple<long, long, long>>. Each overload adds its second parameter to a Batches list and returns null. The test then checks Batches[0] through Batches[3] against a one-entry dictionary or tuple list, and also filters StandInServer.Journal for the IBOMService lines.

The weakness is that the fake mirrors the contract by hand. If an overload is renamed, gains a parameter, or a new overload is called, the fake quietly stops matching or no longer compiles, and all of that boilerplate exists only to capture one argument. The project already has AnyContract.RecordCalls, which is probably used in nearby tests. It takes a contract type and returns a List<object[]> with the arguments of each call, so I can drop DefaultBoms altogether. I'll still check exactly what RecordCalls registers with StandInServer. The journal assertion depends on the "IBOMService.GetDefCfgBoms" and "IBOMService.GetDefCfgBomsId" lines still being written. The open and close lines are filtered out here anyway.

Each recorded entry holds the full argument array, with the Context first. So the batch I care about is at index 1 of each call, and the assertions become calls[i][1], compared against the same expected dictionary or tuple array as before. The order matters. The four helper calls, including the obsolete one wrapped in the CS0618 pragma, must land in calls in the order they are made. That order is what ties calls[0] to the (100, 1) dictionary and calls[3] to the (200, 2, 6) tuple. Returning null, as the fake did, is probably what the recorder does too. The helpers only need to forward the call and not crash on the result.

The test should keep pinning down two things. Each single-material overload sends a collection holding exactly one entry, built from its scalar arguments. The two-key overloads produce a dictionary and the three-key overloads produce a tuple list. And the call reaches the right service method, which the journal check covers. No other code needs to change, because DefaultBoms is private to this test class.